The invite-friends social quest pays its ruby reward as soon as the invite dialog opens, even if the player sends nothing. It should pay only once invites are actually sent, and only once. Signing in and opening the like page keep paying immediately.

Right now `FBButtonPressed` handles the invite case by calling `GUID.instance.ShowInviteFriends()`. Unless `notReady` is set, it then falls through to the shared tail, which sets `questStage`, marks `changed` and adds `questReward` rubies. So the reward depends on opening the dialog, not on sending invites. The wrapper layer exposes `WrapperBase.onInviteDoneHandler`, which is the signal I actually want. I plan to pull the reward tail into its own method. The invite branch will then always return right after showing the dialog, and a handler subscribed in `Awake` will call the reward method when the invite-done event fires.

Quests go in order, so that handler pays only while `questStage` equals `FBQuestStage.LIKE`. Once it pays, the stage moves to INVITE, so a repeated or late event cannot pay again. An event that arrives before the like quest is done is ignored. The sign-in and like paths still reach the same reward code directly.

A test should check three things. Opening the invite dialog without sending pays nothing. A single invite-done event at the LIKE stage pays exactly once. A second event, or one at any other stage, changes nothing.